Checking for Android's hardware Back or Menu button currently throws NotImplementedException, so any screen that polls for them crashes. Each check should report whether its button was pressed this frame, so the game can close menus and dialogs on Back.

Right now AndroidHelper exposes IsBackButtonPressed and IsMenuButtonPressed, but both just throw NotImplementedException. Screens that poll them, probably from an Update loop, break whenever they run. On Android, Unity delivers the hardware Back button as KeyCode.Escape and the Menu button as KeyCode.Menu. So each method only needs to return Input.GetKeyDown for its key. I want GetKeyDown rather than GetKey so a held button fires once, not every frame. Checking Escape also means Esc on desktop acts as Back, which suits the host program whose "back" command presses Escape. I am dropping the unused System usings and adding a short comment on the key mapping.

A test should drive a frame with Escape pressed and expect IsBackButtonPressed to be true on that frame only and false on the next. It should do the same for Menu, and check that neither method reacts to the other's key.